Several actions in the DSP tool crash or lose data. If an analysis file fails to load, the current preset is wiped and replaced with an empty one, and the user gets no message explaining why. Exporting, or editing the version or name fields, before any preset exists throws an exception. Scanning for the "ADDR" value throws when that keyword sits within 100 characters of the end of the text. The wanted behaviour: a failed load keeps the previous preset and reports the error, and these actions stop crashing in those cases.

At the start of BtnAnalysis_Click the handler replaces storageArea with a fresh DspdParaArea and calls SetIdent before it tries xmlDoc.Load. The catch around the load is empty apart from a return. A file that fails to load therefore leaves an empty storage area and tells the user nothing. I want to keep a reference to the old area before replacing it. In the catch I will put that reference back and write the exception's Message to richTextBoxMessage, which the handler clears at the start anyway. I could move the allocation to after the load. But the handler builds the new area before it reads any nodes, and later code probably depends on it existing. Restoring the old area in the catch is the smaller change. A failure during model selection later in the handler still leaves the new area in place, and I will update the comment so it says that plainly.

Other handlers also touch storageArea. The export handler calls storageArea.UpDataToArry. The four name handlers (version/name0, name1, name2, name3) assign a field and call UpDataToArry and DisplayStorageArea. Before any analysis has run, storageArea is probably still null, so each of these throws. I will add a null check to each. In the name handlers the check goes after the text box is trimmed to the table length. That way the length limit still applies to what the user typed, and only the storage update is skipped. Export simply returns when there is nothing to export. I considered creating a default area at startup instead. I am not doing that, because it would let users export an empty preset that looks real, and other code may treat null as "nothing loaded".

The ADDR scan calls Substring(idx + 4, 100). When "ADDR" falls near the end of richTextBoxFileString, fewer than 100 characters follow it and Substring throws. I will limit the length to the smaller of 100 and the characters remaining after the keyword. Because idx comes from finding "ADDR" in that same text, idx + 4 is never past the end, so the remaining count is never negative. When "ADDR" is the last thing in the text, the length is zero and the digit loop simply finds no digits. Whatever follows the loop with an empty strNum still needs a look, since the old code never reached that case. The rule that spaces are skipped and the first other non-digit stops the scan stays the same.

No other handlers change. I should still check whether any other event handler dereferences storageArea before an analysis has run. I only know about the ones listed here.

Tests should cover the following. A successful analysis followed by one on an unreadable file leaves the first preset intact and shows a message. Export and each name edit with no preset loaded do not throw, and the name text box is still cut to the allowed length. A string ending in "ADDR 1 2" yields "12" without throwing, and a string ending exactly at "ADDR" yields an empty number rather than an exception.